When the Direct3D device is lost, the game window stops drawing the red triangle for good. It should get over the loss, reset the device and go back to drawing the triangle on black. A test should cover the lost-device case alongside the normal one.

Right now Render clears, draws the triangle and calls device.Present with nothing around it. After a device loss, Present throws DeviceLostException and nothing ever resets the device. The vertex buffer also sits in Pool.Default, so it would not survive a reset anyway. The fix in Game is to catch the loss on Present and remember it. On the next frame, CheckCooperativeLevel tells whether a reset is possible. If it is, Reset is called with the present parameters, which therefore need keeping as a field. Reset returns every state to its default, so the vertex format has to be set again. Moving the buffer to Pool.Managed lets it outlive the reset, so I don't need to recreate it.

The existing RenderDrawsTheTriangleOnBlack test becomes a theory with a loseDevice flag. In the true case, the test fetches the private device field through reflection, calls LoseDevice, and then renders twice. The first frame fails to present and the second one resets the device and draws. The red pixel at (150, 150) should then match the normal case.